Test classes that simulate a fresh app launch repeat the same two steps: resetting EngineHost and restoring PersistentDataPath to the test's DataPath. Some classes have private copies of this helper and others inline it. A single shared way to relaunch is wanted, so tests stay consistent and cannot forget the path.

Across the test suite, a relaunch is written as EngineHost.Reset() followed by EngineHost.PersistentDataPath = DataPath. In ThreeTrekTests that pair appears inline twice, right before reading high scores back through GameStatus.Instance.ScoreTracker. DailyRewardTests, RemoteValuesTests and ResumeTrekTests each declare their own private Relaunch(). AchievementTests and OptionsTests have a static Relaunch(string dataPath) that always gets DataPath. If a test forgets the second line, the next launch reads from the wrong place and quietly loses saved state. The repetition exists only because the base class has no helper.

I'll put a parameterless Relaunch() on GameTest, since every caller passes DataPath. Then I'll remove the per-class copies, three of which would otherwise hide the base member, and swap the inline pairs in every class for the call, including ThreeTrekTests' two sites. Behaviour should not change, so the existing persistence assertions, such as the single high-score entry and the board order D, B, E, A, F, remain the check.